When a connection with a Microsoft Graph PFX certificate is saved, the certificate file is copied even if the save fails. A brand-new connection also gets its file stored under its pre-save id, not the id the save assigns. Only successful saves should store the certificate, and under the connection's real id.

Right now the Post override calls base.Post(model) and then, whenever MicrosoftGraphPfxCertificatePath is non-empty, goes on to handle the certificate. It finds the property by reflection so its attributes can pick the configuration setting that governs the stored file. The result of the save is never checked, so a failed save still copies the file. model.Id is also never updated from the result, so a new connection still carries its pre-save id when the file is stored. The Lotus Notes controller already checks its response before handling its ID file. It is also being changed to return that single response instead of calling base.Post a second time.

I'll guard the block with modelResult?.Success == true. The null check covers a null result. Inside the guard I'll set model.Id = modelResult.Value before the reflection lookup, so the copy uses the real id. A test should check two things: a failed save does not copy the certificate, and a new connection's file ends up under the id the save returned. The file's own return path probably needs a look too, in case it also calls base.Post a second time.